The Edit menu's "Find Element" item (Ctrl+F) is held in a field named tsmiEditFileElement. "File" is a typo for "Find". The item's Name property carries the same wrong name, and that value is what shows up at run time and in the designer. Anyone who searches the code for the find command, or wires it up through the "Edit.FindElement" command mapping, runs into a name that does not match what the item does. The menu item should have a name that matches its purpose. Its behavior, text, shortcut and image must not change.

Today the main form's designer code declares a ToolStripMenuItem field called tsmiEditFileElement. That field is constructed with the other Edit items. It is added as the last entry of tsmiEdit's DropDownItems, after toolStripSeparator13. It is configured with the FindElement resource image, the Ctrl+F shortcut, the text "&Find Element" and the Name string "tsmiEditFileElement". It is also the only item registered under the "Edit.FindElement" key in the commands dictionary. Everything about the item says "find" except its identifier, which says "file". It looks like a simple slip that was copied into every place the designer touches.

The fix is a pure rename to tsmiEditFindElement. I could keep the field and only correct the Name string, or add a comment. That would leave the mismatch in the code, where it causes the most confusion, especially next to other Edit items like tsmiEditSelectAll and tsmiEditRedo that follow the tsmiEdit plus action pattern. The designer file references the field in several places: the declaration, the instantiation, the DropDownItems array, the property-setting block with its "// tsmiEditFileElement" header comment, and the commands registration. All of them have to move together, and every one except the header comment must change or the form will not compile. I also change the Name property string so the runtime name matches the field. Then anything that looks items up by name sees a consistent value. The designer would write it this way itself.

Edge cases are few but real. If any other code looks the item up by its Name string, such as saved layout or customization data keyed by control name, the new name would break that match. I believe the commands dictionary is the way handlers are bound, but I should check for string lookups and for any .resx entries keyed on the old name. The field is private, so the compiler will catch any code-behind in the same partial class that touches tsmiEditFileElement directly. I will grep the whole project for "FileElement" to make sure nothing is missed, including the non-designer half of the partial class.

Nothing about the item's visible behavior changes. Image, ShortcutKeys, Size and Text keep exactly the same values, and so does its position in the Edit menu. The "Edit.FindElement" command key stays the same too, so any handler registered against that key keeps working.

For verification, the project should build cleanly. A quick check should confirm that the Edit menu still ends with "Find Element" after the separator and that pressing Ctrl+F still triggers the find command. If there are UI tests, one that resolves the "Edit.FindElement" command to its ToolStripItem and asserts the item's Name is "tsmiEditFindElement" and its shortcut is Control|F would pin the rename down.